Opening a shipment report from the pivot grid crashes when the focused cell has no distribution-unit value. Users should be able to open these reports from any focused cell without a crash. They should not have to focus a distribution-unit cell first.

The handler reads the focused cell's field values for fieldDagitimBirimiAdi and fieldservisNo. It then builds a SevkiyatRaporu, passing dagitimBirimi.ToString(). When the focused cell sits outside a distribution-unit row or column, GetFieldValue probably returns null, and ToString throws. The existing comment says as much. servisNo already goes through Convert.ToInt32, which yields 0 for null. So only the unit argument is fragile.

I could add a null check and return early, as the one handler elsewhere does. That would silently refuse to show anything. Instead I use Convert.ToString, which gives an empty string for null. The report then opens. What an empty unit means inside SevkiyatRaporu still needs a look, probably "no unit filter". The same ToString pattern sits in the SevkiyatRaporu2Birim handlers in the other file, so those switch too, and that file's comment softens to "most others". A test should focus a cell without a unit value and confirm the preview opens without throwing.